When running as a controller with a poll interval like 2500 ms, discovered devices still time out after 3 s instead of the documented poll interval plus 1 s. Devices should drop out only after that larger window. Separately, `SetOwnStatus` should take locks in the order the rest of the class uses.

The comment above the timeout adjustment says a controller polling slowly should allow the poll interval plus 1 s, with a floor of 3000 ms. For example, 2500 ms should give 3500 ms. The guard only fires when `LastSeenDeviceLimiter < artPollInterval_ms`, though. With the limiter at 3000 and an interval of 2500, the guard is false, so the limiter stays at 3000. Devices that answer once per poll can then be dropped before the next poll comes back. I am changing the threshold to `artPollInterval_ms + 1000`, which is the value the assignment aims for. The `Math.Max` with 3000 keeps short intervals at the floor, and a limiter that is already larger stays as it is. A test should check that a controller with a 2500 ms interval ends up at 3500, and that a 1000 ms interval stays at 3000.

`SetOwnStatus` locks only `OwnNodeInfoLockObject`. Other paths that rebuild own node info probably take `localIPInfoListLockObject` first. If that is right, taking it here too, and first, keeps a single lock order and avoids a possible deadlock. I still need to confirm that every other place nesting these two locks uses the same order.